The SmartMovie code carries redundant casts that add noise and hide intent. Examples are an `as` cast on a value already of the target type and literal casts like `(int)-1`. The wanted outcome is the same behavior with those casts gone, so the code reads cleanly and compiler or analyzer warnings about them go away.

In this method, `PublicInterface.Get<IThumbnailLoader>()` is generic and presumably already returns `IThumbnailLoader`. That makes the trailing `as IThumbnailLoader` a no-op. Likewise `-1` is an int literal, so casting it to `int` before assigning `queryStruct.FaceID` changes nothing. I drop both and leave the other ThumbnailQueryStruct fields as they are. The same cleanup belongs elsewhere: the `(long)` casts on `labelIDs[0]` in the face-name code, the `as IItemsPanelItem` when adding a `LibraryItem`, and the `(uint)` casts on `FolderID` in the delete calls.

I could replace each `as` with a direct cast instead. That would still be redundant, so removing it is better. The one real risk is a cast that actually selects an overload or changes numeric semantics. For the `(uint)FolderID` removals I need to confirm that FolderID's type already matches what `DeleteRecords` and `DeleteAllRecords` expect, so nothing changes signedness. For the `labelIDs` comparisons I need to check the element type. A build with no new warnings, plus existing behavior unchanged, is the test.